Removing a principal through the system authentication control does not fully stop that principal from connecting. A principal that is removed should be refused with an authentication failure on its next connection attempt, and adding it back should let it connect again.

The test file already exercises the system authentication control. An admin session builds scripts with ScriptBuilder, for example AddPrincipal, and applies them through UpdateSystemAuthentication. What is probably missing is that RemovePrincipal never takes effect for new connections. The store may drop the entry but keep credentials that were already accepted, or the removal may not reach the authenticator that checks new sessions. I will trace how a principal script is applied and which state the connection check reads. The removal should change that same state, so I do not plan a separate deny list.

The test should add "erin", open and close a session to prove the credentials work, then apply the removal. After that, opening as "erin" must throw a SessionException whose InnerException is an AuthenticationException. A plain disconnect or timeout should not count. Applying the same add script again must make the principal connectable, so removal cannot be permanent. Each update reply should be null, meaning no error is reported.